The customers module's container registrations no longer line up with the browse types they register. Several type names are now ambiguous between the customers module's own browses and the general ones, the print-selection browse is built with a named argument that no longer fits, and the analysis codes browse is built with its old arguments. The module needs to build again, and its scope needs to resolve the customers browse, price bands, the print selection and analysis codes. Otherwise the add-in's customer windows cannot open.

The registration file imports several browse namespaces, including Prilelia.Sage200.Finance.Types.Browse, alongside the module's own Browses namespace. Plain names like CustomersBrowse and PriceBands therefore probably resolve to the wrong class, or to more than one. The module's CustomersBrowse now derives from Sage200.Browses.CustomersBrowse and takes an ISLBrowseServiceParams, an IMasterAPI<CustomerDTO>, an onSelected callback and a settings file name. So the registration has to mean the module's class, not the base. I will add a using alias that points CustomersBrowse at Prilelia.Excelerator.Sage200.Customers.Browses.CustomersBrowse, and register Browses.PriceBands by its qualified name. I prefer this to rewriting the imports, because other registrations probably still rely on those namespaces.

The PrintItemSelection registration passes the help link as helpPageLocation:. I will pass it by position, with null in the slot before it, so the link lands in the right parameter whatever that parameter is now called. The intervening parameter's meaning still needs a look to confirm that null is acceptable there. AnalysisCodesBrowse now takes the loader delegate from ISLBrowseServices.GetAnalysisCodes plus IBrowseExceleratorBaseParams, and no longer takes AnalysisCategory.TraderOther. I need to check that the service's GetAnalysisCodes already returns the codes a customer's analysis fields want, since the category argument disappears.

A test should build the add-in container with the customers module's scope, as StandardServicesTests does. It should then resolve CustomersBrowse, PrintItemSelection, AnalysisCodesBrowse and the price bands browse, and assert that each resolves to the module's type. For PrintItemSelection, the test should also check that the help link is kept.